The native helper calls in the DirectX wrapper, such as HRESULT checking and the P/Invoke entry points, sit on a class with the opaque name `Module1`. That name says nothing about its purpose. They should live under a conventional, descriptive name so call sites read clearly and the interop surface is easy to find.

Today wrappers that call COM methods on DXGI, Direct3D10 or Direct3D9 objects pass the returned HRESULT to `Module1.CheckResult`, apart from special cases such as hr == 1 from `GetData`. The gamma-control class does this after `GetGammaControlCapabilities` in its constructor and after `SetGammaControl`. The factory goes through `Module1.CreateDXGIFactory`, and the texture view uses `Module1.D3DX10CreateShaderResourceViewFromFileW`. The name is unclear, and it mixes the P/Invoke declarations with the helper under a label that reveals neither. I'll rename the holder to `NativeMethods`, the usual .NET name for a class that gathers native imports. The members keep their signatures, so each call site only swaps its qualifier.

I could leave `Module1` as a forwarding alias, but then two names stay in use. A clean rename across every caller is simpler. Every reference has to change in one step, including the Direct3D9 files and those not yet visited, or the build breaks. I still need to search for any remaining `Module1` uses. A test should show that failing HRESULTs still throw, and that the special cases keep working: hr == 1 from `GetData` still returns null, and 0x887A0004 from `CheckInterfaceSupport` is still skipped.